When the user list or the configuration list cannot be loaded from the server, for example because the server is unreachable, the user and configuration management menu items misbehave. The load error should be shown and the dialog should simply not open, with no follow-on failure.

Right now the menu handlers in the main form create UserManagement and ConfigManagement and call ShowDialog on them straight away. When a list fails to load, the dialog reports the error and closes itself while still in its constructor. It has no handle yet, so that close disposes it, and ShowDialog is then called on a disposed form. That is probably the source of the trouble. I'd rather not move loading out of the constructors, because that reshapes both dialogs. The smaller fix is for each handler to keep the instance, check IsDisposed, and only call ShowDialog when the form is still alive. A comment in each handler can explain why the check exists.

The test points Lms.Url at a port where nothing listens. It invokes both menu handlers, then puts the URL back in a finally block. It asserts that exactly the LoadUsersError and ConfigsLoadError messages were shown, in that order. Nothing else should appear, including no failure from opening a disposed form.